When the card refuses a block because validation failed, the error message is shown on the GUI thread while the response handler still holds the pending-command lock. If the GUI thread is itself sending on the same exchange at that moment, the two threads block each other and the application hangs. The refusal message should still appear, and the GUI's own send should go through.

In the response handler I read the sequence number and error code, then lock `pendingCmd` to find the matching command. When its completion throws `BlockValidationFailedException`, I log it and call `UiTaskHandler.DoInGUISync` to show "lblBlockValidationFailed", all while the lock is held. The existing comment already admits that other senders and the timeout sweep wait until the UI call returns. The worse case is a deadlock. If the GUI thread is in `SetBlockAsync` trying to take `pendingCmd`, it can't run the synchronous UI callback, and my thread can't release the lock until that callback finishes.

I'd rather not make the call asynchronous, because that changes UI semantics. I'll keep the synchronous call and move it after the lock. Inside the catch I only set a local `showValidationMsg` flag, then close the lock block and show the message if the flag is set. The logging and the exception passed to the callback stay where they are. Only one command matches per packet, so one flag is enough. The test should mock `IUiTaskHandler` so that its `DoInGUISync` callback performs another `SetBlockAsync` on a separate task and waits on it. It then checks three things: that send completes within the wait, that the GUI call happens at all, and that the first caller still receives `BlockValidationFailedException`. The test socket must record sent packets, so the response can echo the request header with error code 23.